The transport tests check the request classes directly against the stub server: a login with the right and a wrong password, the top folder list and its count headers, and a newly created folder showing up in its parent. These tests mostly pin what the stub replies, not what the program does with those replies. The suite is moving to tests that drive the program's own code and check what the user is shown. These three direct checks should go, and the remaining transport tests should stay intact and keep building cleanly.

Today three tests in TransportTests call request classes directly and assert on the raw reply. LogIn_RightPasswordGivesSession_WrongPasswordRefused checks for status 200 and a session id, then for status 401, the `X-VELRINIX-Error-Code` header "1002" and a null SessionId. TopFolderList_GivesTheAreasAndCountHeaders checks that there are three top folders and the "3" in `X-VELRINIX-Result-All-Count`. CreatedFolder_IsListedInItsParent creates "書類" under the My folder and reads it back through `Single()`. Each one mostly restates what the stub returns. It does not show how the program behaves when it gets that reply.

The direction elsewhere is to test through the screens. In StartTests the refused-login case now asserts the exact message text the login screen shows, "ログインIDまたはパスワードが正しくありません。", instead of only counting message boxes. That covers the wrong-password path end to end, so the transport-level login test adds little. I could rewrite the folder-list tests to go through a screen as well. But that belongs with whichever screen reads the list, not in this file. I will remove them here rather than keep tests that only mirror the stub. Whether some screen-level test already covers folder listing and creation still needs a look, so the gap is not left unnoticed.

With `CreatedFolder_IsListedInItsParent` gone, nothing in this file calls `Single()`, so the `System.Linq` using goes too. The `LogIn` and `MyFolderId` helpers stay because the tests that follow probably still use them. I will check that `MyFolderId` still has a caller. If it has none, the compiler may warn or an analyser may flag it, and it should then be removed too.

No new assertions go into this file. What has to hold is that the remaining transport tests still build and pass, and that dropping the using breaks nothing. The behaviour these tests covered should be pinned where the user meets it: the refusal message in StartTests, and the message a screen shows for a failed reply, which the shared-declarations tests now check through the screens' own code.